The scale driver often fails to read a weight even though the scale replies. When the reply comes over the serial port in more than one piece, the first short piece is treated as a bad frame. Every later piece is then ignored, so the read runs out the five-second wait and reports "超时,未取到数据！". A reply that arrives very quickly after the request can also be missed. A reading that lands right after the LF CR pair can cause an exception. Weighing should work reliably however the reply is split.

Today GetData writes the 0x50 request, sleeps 900 ms, and only then attaches `_portCom_DataReceived`. The handler calls ReadExisting once and tests that one chunk on its own. If the chunk is at least 7 characters long and contains LF CR no later than Length-3, it takes the 5 characters after the pair and divides by 1000. Otherwise it sets `isbusy = true` and writes the timeout message into `retmsgs`. After that the guard at the top returns early on every later event until the next GetData. So a reply split across events, such as "\n\r01" followed by "003", can never succeed. The bound is also wrong: with LF CR at Length-3 only one character follows, and `Substring(idx + 2, 5)` throws.

There are two causes. The first is the ordering: with the request written before the handler is attached, bytes that arrive during the sleep may not raise an event of their own. The second is that each chunk is judged on its own, without the chunks before it. I'll attach the handler first and then, inside the try, write the request and sleep. In the handler I'll append each ReadExisting result to a per-instance string buffer and test the whole buffer. The buffer is cleared in GetData next to the other resets. I could instead keep setting `isbusy` on a short frame and retry from the caller, but that resends the request and can still lose the pieces in between. I'll move `isbusy = true` into the success path, so the guard only stops extra data once a value has been parsed. The else branch still sets the timeout message, but later chunks can now replace that outcome.

I'll tighten the bound to Length-7. Then `idx + 2 + 5 <= Length`, and the Substring always has five characters to read. If there are fewer, the handler simply waits for more data. IndexOf uses the first LF CR in the buffer, which fits a single reply per request. The buffer is written on the serial event thread and cleared on the caller's thread, and the flags are not volatile. I'll leave that as it is, but it still needs a look, as does whether the handler is removed again in the finally block.

The same driver logic exists in the sibling ACS15Ab and Balance classes, which need the same fix. Tests should feed the reply in chunks and expect 1.003. A single whole frame should still parse. LF CR with only one to four characters after it should not throw and should parse once the rest arrives.